The approval detail page builds its HTML table by inserting the handler's name, the matter description, the reviewer and proxy reviewer names, and each review opinion exactly as they are stored. When any of these contain characters such as <, > or &, the browser treats them as markup: the table layout breaks, text disappears, or stray tags take effect. People type free text into these fields, so this happens in normal use. These values should always appear on the page exactly as the user typed them, with the table intact.

The method assembles sMyTable by string concatenation and drops in jbr, hdsy, psr, dlpsr and spyj with no processing. The header section uses jbr and hdsy, and each row of sp_table uses psr, dlpsr and spyj. Because the result is emitted as raw HTML, any markup-significant character in those values becomes part of the document instead of text. The review opinion and the matter description are free-form input, so they are the likeliest to hold such characters. The names can hold them too.

I will HTML-encode each of these five values at the point where it is concatenated, using HttpUtility.HtmlEncode. Encoding at output is better than cleaning the data at input. It leaves the stored text unchanged, and it covers rows that are already in the database. Rewriting the whole builder with controls or an HtmlTextWriter would also fix this, but it is much more change than the problem needs. I am leaving spsj alone because it is the approval time, not free text. The fixed markup in the literals stays as it is. I need to check that System.Web is imported for HttpUtility. I also need to check whether any of these columns are already stored HTML-encoded somewhere else, because then they would now be encoded twice and show up as &amp;lt; and similar.

HtmlEncode returns null for a null input, and concatenating null gives an empty string, so empty fields still render blank. Line breaks in an opinion are still collapsed by the browser, the same as before. A test should store a handler name, a description and an opinion containing something like <b>x</b> & "y". It should then check that the page shows that text literally, that the cell structure around it is intact, and that a plain-text value renders with no visible change.